On PIT/O, a child row that is only partly filled in, such as a child with no PESEL who has a name but no birth date, is silently left out of the generated return. Any row with data entered should be included so the missing-value checks ask for what is missing.

Today a PIT_O child row counts as filled only when P_E1 is non-blank, or when P_E2, P_E3 and P_E4 are all given. Anything short of that returns null before the callback runs, so the missing-value checks never see it. A user who ticks "no PESEL" and enters a name but forgets the birth date gets a return with the child quietly dropped, not an error. I'm widening the condition so the row counts as filled when any single field is present: the text fields P_E1 to P_E3, P_E4 through P_E8 via hasValue, or the P_E9 and P_E10 flags. Moving the completeness logic into this gate would duplicate the validation, so the callback's existing checks keep that job. The whitespace rule stays as it is, and the comment has to be rewritten to match.

An edge case: a row with only a flag set now reaches the checks too, which is probably right. A test should load a PIT/O with P_E_1_BrakPesel set and a first and last name but no date, then assert that GenerateXmlMf throws an ArgumentException whose message asks for the birth date ("Uzupełnij datę urodzenia").